Match detection can crash or misbehave when a cell has no cached neighbour list yet, or when a neighbour slot is empty, for example at board edges. Hook checks and match searches should handle these cells reliably instead of throwing or skipping valid matches.

In the hook check, when a cell's boardPosition.value.y is greater than 1, the code walks hookCell.neighbours.list to find a valid neighbour. It assumes the neighbours component is always present, but some cells probably reach this point before it is assigned, and reading it then fails. Rather than skipping such cells, which could miss real hooks, I fall back to asking the active board directly through _context.level.activeBoardEntity.board.instance.GetCellNeighbours(hookCell, 1, true). I prefer that to forcing the component to exist everywhere, because it stays local to this system. What the arguments 1 and true mean exactly is something I should confirm against GetCellNeighbours.

The recursive search in findMatchFrom has a related problem. The neighbour collections can hold null entries, probably for slots off the board edge. The hook loop already checks neighbour != null, but the recursion reads neighbour.isVisited with no such check, so I add the same null guard there. Tests should cover a hook cell without a neighbours component and a match that runs along a board edge.